In this list control, adding several items at once to an empty collection wrongly shifts the top item index past the new items. The view should only reset the top index when the list already held items before the add. Otherwise it should stay where it is, so the first item is in view.

In the add branch of the collection-changed handler, I count the items with GetEnumerableCount(ItemsSource). If the count is above 1 and the insertion is at or before TopItemIndex, I call ResetPresenter(TopItemIndex + cItemsAdded, TopItemOffset). The "more than one" check only works for single-item adds. When an empty list receives three items at index 0, the total is 3, the check passes, and the top index jumps to 3. That skips the newly inserted content, and it may point past the end.

The real question is whether items existed before the add, and that is cItemsTotal > cItemsAdded. For single adds it gives the same result as the old check. I update the comment so it describes the new condition. A test should cover a multi-item add into an empty list, where the top index stays put. It should also cover adds at or before the top item in a non-empty list, where the index shifts by the number of items added. An add after the top item should leave the index unchanged.